Two calls to ToList in the organiser's code spell out the string type argument, even though the compiler can infer it from the source sequence. This adds noise and triggers analyser suggestions. I want these calls tidied to rely on inference, with behaviour left exactly as it is.

In the languages section, Directory.GetDirectories(Program.Path) returns a string array, and it is turned into lsDirs with ToList<string>(). That list is then sorted with StringComparer.OrdinalIgnoreCase. Separately, asFiles is passed to ShowWizzard as asFiles.ToList<string>() with the SUMMARY tab. In both places the element type is already string, so the explicit generic argument is redundant. Dropping it makes the compiler infer List<string>, which is the same type. The result is still assignable to lsDirs and still matches ShowWizzard's parameter, and nothing happens differently at runtime.

I considered other rewrites, such as new List<string>(array) or collection expressions. I'm sticking with the smallest edit that silences the redundancy and doesn't change language-version requirements. No other code depends on this. The existing build and any tests covering the language folder order and the wizard's summary launch should pass unchanged. There is no new behaviour, so no new test is needed.